The COBOL runtime's intrinsic function classes (SIN, TAN, ATAN, ACOS, Statistics, Numval, Random and the rest) live in the Pelvitia.COBOL.Runtime.Intrinsics namespace. They should live in Pelvitia.COBOL.Runtime.IntrinsicFunction, so the naming is consistent and callers resolve them under that single namespace.

Today SIN declares itself in Pelvitia.COBOL.Runtime.Intrinsics. Its wrapper reads a double from zaindat.Block at zaindat.Offset and then calls JMP8DSIN through the fully qualified name Pelvitia.COBOL.Runtime.Intrinsics.SIN. Every sibling file uses the same namespace, including the PAS and RSL helpers, TypeConvert, GetData and the date conversions. TAN and ATAN qualify their own calls the same way. If I only change the namespace declaration, that qualified self-call stops resolving. So in SIN, TAN and ATAN I have to update both the declaration and the explicit qualifier together.

I'm renaming across the whole folder in one pass rather than leaving a forwarding alias or a mix of namespaces. Partial moves would break the internal classes like TypeConvert and CreateCOBOLData, which are probably referenced unqualified from siblings. Any code elsewhere that imports the old namespace, such as generated programs or dispatch tables, still needs a look and will probably need the same edit. A build plus a test that calls SIN through its new qualified name would confirm the move.